Every pellet from the multi-bullet tank weapon flies to the same point, so the scatter value passed to Shoot does nothing and the weapon behaves like one stacked shot. Pellets should spread sideways, landing within scatter units either side of the aim line at full range.

Right now Shoot builds each pellet's target one unit ahead of ShootPoint along its forward direction, plus a sideways offset along sender.transform.right. That offset v is hard-coded to 0, so all bulletsCount pellets share one target and scatter is ignored. The fix is to give each pellet its own v from Random.Range(-scatter, scatter), divided by range. The target sits only one unit ahead, so dividing by range makes the sideways drift grow to at most scatter units by the time the pellet has travelled range. Adding scatter directly to the target would give a far wider spread downrange. The target's height stays locked to ShootPoint's y.

Edge cases: a scatter of 0 still gives a straight shot. A range of 0 would divide by zero, so I should check whether any weapon can be set up that way. A test should fire with a nonzero scatter and check that the pellet directions differ. It should also check that at full range no pellet strays more than scatter from the aim line.